When importing an entry order ("orden de entrada") from a spreadsheet, the import routine can hit a failure, such as the entry not being generated, sp_MELVIFEN_GeneraOrdenEntradaImp erroring, or the transaction being rolled back. It logs the failure to the log copy of the workbook, yet it does not tell its caller that the import failed. The caller should get a failure result whenever the entry was not created, so it does not treat a failed import as a success.

Today each failure branch in the import method does the same few things. It writes a message into the log column, either "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". It saves the workbook to c:\tmp\log_ plus szArchivoOri, and in some branches it rolls back lTrans and closes lConn. After that, execution simply falls out of the if/else blocks. So control goes on to whatever sits after them, which is probably the method's normal success return. The failure is recorded in the log file but hidden from the caller. That is the bug.

The narrow fix is to return false right at the end of each failure branch, after the log save, the rollback and the connection close. Cleanup stays where it is, and each branch ends explicitly. I prefer this to setting a flag and checking it later, because the nesting is deep and an early return cannot be bypassed by code added further down. In the one branch where lConn.Close() comes before the log write and save, I still place the return last. The catch block is a separate path and I leave it alone here. I should still confirm that it returns false too, and check what the method returns on the success path.

Callers probably need a look to make sure they actually act on a false result. A test should feed input that makes the entry generation fail and assert that the method returns false and that the log workbook is written.